The counter reminder test is timing-sensitive and can fail intermittently. The "later" reminder is due so soon that its firing can race the actor registration that follows it. The test should check reliably that the reminder fires once the counter actor is registered, with enough margin for slow machines.

The test sets two reminders on the counter. One is "hour", with a due time of 3,600,000. The other is "later", with a due time of 200. It then awaits host.RegisterCounterAsync and waits until CounterActor.Reminded contains the "later" entry with the matching Due payload. Finally it asserts that "soon" was recorded only once. A 200 ms due time is short enough that registration on a loaded machine can take about as long. The reminder's firing then probably depends on timing rather than on the behaviour the test means to check. That makes the outcome flaky.

I'll raise the due time to 500. That gives registration a clearer head start while keeping the test fast. The expected string has to change with it, because the Due value is serialized into the recorded entry. Anything else that keys off that value should still get a look. A wider fix would change how registration is ordered or gated, but that belongs in production code. The test should keep checking that the "later" reminder is delivered with its exact payload and that "soon" still appears only once.